The employee insurance form fails to load when an employee's insurance record has no end date. Coverage that is still active naturally has no end date yet, but opening such a record throws instead of showing the form. The form should open normally, with the end date field left empty when the record has none. The other fields should keep loading as they do today.

The load routine fills each control by indexing ROW_EMPLOYEE_INFO directly. The start date and the end date both go through System.Convert.ToDateTime, and that call throws on DBNull. The existing comment already says so and requires the row to hold every field before this runs. The end date column, keyed by StringTable.Get(26092), is the one that is legitimately empty for open-ended coverage, so it is the one that breaks. The fix is to check that cell with Convert.IsDBNull first. When it is null, I assign null to dateEnd.DateTime.EditValue, which should leave the editor blank. Otherwise I convert as before. I cast the null branch to object so the conditional has a common type with the DateTime branch.

The file already shows another pattern, Convert.ToString for cells that may be null, but it has no date counterpart, so an explicit DBNull check is the direct route. I leave the start date, employee number and insured number reads unchanged. Those are still expected to be present. I update the comment so it names the end date as the one field allowed to be missing. A test should load a row whose end date is DBNull and confirm the form opens with an empty end date. It should also load a row with a real end date and confirm that date still appears. Whether saving handles a null EditValue probably needs a separate look.